Rate and percentage counters, such as Processor "% Processor Time" for "_Total", always come back as 0 from the monitor agent. A stability rule like "gt 0" therefore never passes. These counters should report their real value so that rules on them mean something.

Today GetPerformanceCounter builds a new System.Diagnostics.PerformanceCounter for each reading. It sets the machine, category, counter and instance, calls NextValue once, and disposes the counter. For raw counters that works. A rate or percentage counter, though, computes its value from the difference between two samples, and its first NextValue is always 0. Because the counter never survives between calls, every reading is that first sample. The fix that fits this code is to take a first sample, wait a second, and return the second NextValue. Caching counter instances across calls would also work, but the method is built around create-and-dispose. The cost is about a second per counter read, and the Source response probably gets slower by that amount per configured counter. That still needs a look. I'll update the comment to say why the method samples twice.

The test should configure "% Processor Time" on "_Total" with Stable "gt 0" and Error "eq 0". It should keep a core busy for a few seconds so real load exists. Then it asserts that the only resource reports StatusCode 0, which would fail while the value reads as 0.